Several Russian comments in the money-entry form code are garbled. Certain Cyrillic letters show up as stray symbols such as "€", "≈" and "Ќ", so words like "разделителя" and "отслеживания" are hard to read. The comments should read as proper Russian again. They explain the input-validation rules for amounts, and a maintainer needs to understand them. The same garbling appears in the sibling quantity-entry form and should be repaired there too.

The comments in this form's input handling describe several rules: the lone-separator case, finding the decimal separator, limiting the fractional part, the maximum-sum check in both the text path and SetMoneyValue, and the separator case in the key switch. Some of their Cyrillic letters are consistently replaced by wrong characters. "я" appears as "€", and a capital "Е" appears as "≈". This looks like a character-encoding mix-up in the comment text, not an error in the code. I restore the intended letters in each affected comment and leave all logic untouched, including the comparisons, the Money conversion and the maxMoneyValue checks. The goal is only readability, so I don't reword the comments, translate them or fix their spelling. That keeps the change easy to review as comment-only.

The quantity-entry form shares the same comment text and the same corruption, including the "Ќ" in "НА" and a few more "я" cases. I fix it in the same pass so the two forms stay consistent. Any other files with similar garbling probably deserve a look, but I only touch what I've confirmed. There is no behaviour to test. The check is that both files still compile and the executable code is byte-for-byte unchanged apart from the comments. I also need to make sure the files are saved in an encoding that keeps the Cyrillic intact, or the problem will come back.